When calculating an amount on this benefit page, the session-form key is built for the wrong set of benefit types. Types flagged for income calculation get an empty key, and types that are not flagged get a filled one. The key should be filled exactly for the flagged types, so the session lookup finds the right form and the calculation works.

When the calc button is handled, the code switches BrowseControlPenzOsszeg into browse mode and sets resultSessionForm to an empty string. It fills that string only inside a branch guarded by GetEllatasParams(EllatasJogcim1.getEllFormaID()).GetJovSzamolas == 0. The comment above it says the same, and it also warns that otherwise the session lookup below runs with an empty key. GetJovSzamolas is probably a flag that is set to 1 for benefit forms that need income calculation. If so, the test is inverted: forms that need the calculation skip the branch that builds the key, and their lookup misses.

I am changing only the compared value from 0 to 1 and updating the comment to match. I am leaving the inner check on Kerelem.EllFormaIDWithLft and the empty-key fallback as they are. I still need to check what values GetJovSzamolas can take. If it can be anything other than 0 or 1, those forms fall through with an empty key both before and after this change. A test should pin down that a form with the flag at 1 gets a non-empty resultSessionForm, and that a form with the flag at 0 keeps the empty key.